When I enter a row count outside 1 to 5 and press the create-ribbon button, the message box appears but the dialog closes anyway, and nothing is created. The dialog should stay open after the warning so the number can be corrected and tried again.

Right now the CrateRibbon button has its DialogResult set to OK in the designer. So unless the click handler resets DialogResult, the form closes when the click ends. When MaxNumber fails int.TryParse or falls outside 1 to 5, the handler shows the warning and returns early. menuSelected stays empty and m_createRibbon keeps its value, but the dialog is already on its way out. The caller probably reads that as a plain OK with nothing chosen.

I'll remove the DialogResult from the button and set DialogResult = DialogResult.OK in the handler, after m_createRibbon becomes true. That way only the success path closes the form. The other option is to reset DialogResult to None in the invalid branch, but that keeps a hidden coupling to the designer setting. The stale comment that describes the old closing behaviour also needs to go. Callers that check for OK should still work, but that still needs a look.

The test should enter a number such as 9, click, and close the message box. Then it should check that m_createRibbon is false, menuSelected is empty, and DialogResult is None.